The floor-height table command holds the floor-table dialog in a variable called `dlgLayer`. The name reads like it belongs to a different layer dialog. The name should say what the object is, so the command stays easy to follow, matching the naming cleanup in the related dialog and drawing code.

The command builds an `Hi_TCommandData` and opens an `Hi_DlgFloorTable`, held in `dlgLayer`. If the dialog returns OK, it creates an `Hi_FloorTableDraw` and calls `DrawFloorTable`, then disposes the dialog. The logic is fine. The problem is the local name, which points at a layer dialog that has nothing to do with this command. I rename it to `dlgFloorTable` to match the type, the same way `fltDraw` follows `Hi_FloorTableDraw`. A shorter name such as `dlg` would also work, but it would carry less meaning next to the other descriptive names.

The variable is local and appears in three places: the declaration, the `ShowDialog` check and the `Dispose` call. All three must change together or the code won't compile. Behaviour stays the same, so no new test is needed. A build plus one run of the command, confirming the dialog still opens and the table is drawn on OK, is enough.